The custom-button layout code has two misleading names. The local counter `yOffset` is not a pixel offset. It is the button's position in the configured list, and it counts every button, including ones placed at an explicit Y. The name `autoStyle` suggests a detected style when it is only the saved style key or the "ClassicMinimal" default. Readers misjudge the stacking math because of this. Please rename both so they say what they hold. Layout and styling behaviour must not change. This fits the wider naming cleanup going on across the client.

The method loops over `cfg.CustomButtons` and keeps an integer that starts at 0 and goes up once per button, after the button is added to `_customButtonControls`. It goes up even when there is no host panel. Buttons without an explicit Y get `y = baseY - (btn.Height + 5) * (counter + 1)`. The comment already says the position counts every button, so the value is plainly an index and not an offset in pixels. Calling it `yOffset` suggests something in pixel units, and that name invites someone to "fix" the formula wrongly. `buttonIndex` matches what the comment describes. In the same way, `autoStyle` is just `cb.StyleKey` with a "ClassicMinimal" fallback. It feeds `ApplyButtonStyle`, `ApplyButtonBold` and `SetButtonColor`, so `styleKey` reads more honestly.

I could go further and compute the index with a `for` loop, or count only auto-placed buttons. That would change where buttons land whenever some of them have an explicit Y. The comment says all buttons count, so I keep the counting semantics exactly as they are and limit this to renames. The increment stays where it is, at the end of the loop body, so buttons tracked without a host panel still advance the index. The Spanish comment about auto-detecting the style can stay. Every use of the old names sits inside this method, and no other code needs to change here. The other renames in this cleanup, such as `_http` and `FetchHtmlWithRetryAsync`, are separate.

A test should pin the placement. With baseY 400 and height 30 and no explicit Y, the first button goes to 365 and the second to 330. A button with an explicit Y should still take up an index slot for the buttons after it. A blank StyleKey should resolve to "ClassicMinimal".